When a DPD label request fails for shipments in statuses 2 to 4, the label download still reports success, and an empty label may be written to every parcel in the database. The operation should report failure unless a label was actually obtained, and it should save nothing when generation fails.

Right now, for statuses 2 to 4, the code calls GenerateLabel(vrlParcel) and keeps the result in vrlResult. It then ignores that result. When Cl_Common.ShippingParameters.SaveLabelToDataBase is set, it loops over vrcShipment.tb_cur_Parcel and copies the label onto each parcel regardless. At the end it returns true unconditionally, and the comment admits that failure only shows up as an event. Callers therefore can't tell that nothing was produced, and a failed request can spread a missing or stale label to every parcel of the shipment.

I'll make the database save depend on vrlResult. I'll also make the return value require both vrlResult and a non-null vrlParcel.par_label. The null check covers a generate call that reports success but yields no document. The printing block stays as it is. The AddEvent reporting stays too, so the event log is unchanged and only the return value gains meaning. I should check callers that relied on the old always-true result. A test should cover a failed generation: nothing saved, false returned. It should also cover a successful one: the label saved to all parcels, true returned.